The language enum that screens use to choose between Arabic and English still carries the old HIT prefix, while the namespaces around it (RENVAREX.Silverlight.Inv, .Ph, .Hos and others) use the RENVAREX product name. Every page that checks the current language has to spell out the stale name, which makes the shared types look inconsistent and confuses anyone reading or extending the code. The enum and every reference to it should use the RENVAREX prefix across the Silverlight client. Arabic/English behaviour on every screen must stay exactly as it is now.

In this inventory page the field `_Lng` is typed as `HITLaneguage`, and it is compared against `HITLaneguage.Arabic` and `HITLaneguage.English` in several places. One spot toggles `dg1txtItmNameA` and `dg1txtItmNameE` visibility in `dg1`. Others fill `Itm_Name_A` or `Itm_Name_E` on `_InvDropItemsD_ItemsOne` when a row is built. Another loads `sp1txtItmName` from the selected grid row. The last reads `ITM_NAME_A` or `ITM_NAME_E` from `frmSearchOneColumn.ReValueDic` after a search. None of this logic is wrong. The problem is only the type's name, which does not match the RENVAREX naming used everywhere else.

The fix is a rename of the type. The enum's members stay as they are. `Arabic` and `English` keep their names, so every comparison keeps its meaning. The enum declaration is in a shared assembly, and I still need to check whether anything relies on its underlying values, for example by casting to int or persisting them. Keeping the member order unchanged avoids breaking any of that.

I am not adding a type alias or keeping the old name as an obsolete wrapper for a transition period. A C# enum cannot inherit from another enum. A `using` alias would have to be repeated in every file and would hide the real name instead of removing it. The cleanest result is to change the declaration and then update every reference in one pass. The compiler enforces completeness: any file still naming `HITLaneguage` will simply fail to build.

The rename reaches well beyond this page. The offer-settings page in Inv declares its own `_Lng` and uses it for `LayoutRoot.FlowDirection`, for the `RowIDToNameConverter` display member, and for `sp1cmbUnitId.DisplayMemberPath`. `pgPhoneExpenses` in Ph initialises `_Lng` from `CommonValues.Lng`, so that property probably has to change type as well, or the assignment will not compile. `pgItemCollection` in Hos assigns `_Lng = ...Arabic` in its constructor, and that literal needs updating too. `HITMessages` is used nearby, for example `HITMessages.LoadingInProcess`. It is a different type, and I am leaving it alone here so the change stays focused on the language enum.

There are a few edge cases. Code may refer to the enum through reflection, string names, or XAML, and the compiler will not catch those, so I need a text search for `HITLaneguage` across code-behind, XAML and any configuration. Shared helpers such as `LangPermSetting` or `Tools` might take the enum as a parameter. If so, their signatures change as well, and every caller must agree. Any web-service proxy or serialized contract that carries the enum by name would need regenerating, which I should check before assuming the change is purely client-side.

For verification, the first check is that the whole solution builds with no remaining references to the old name. After that, behaviour should be pinned down on representative screens. On this inventory page:
- With Arabic selected, the Arabic name column is visible and the English one is collapsed, and the reverse with English selected.
- A search fills `sp1txtItmName` from `ITM_NAME_A` or `ITM_NAME_E` to match the language.
- Saving a row writes the name into the field for the current language.

Equivalent checks for flow direction and unit display names on the offer page, and for location and item names on the phone-expenses page, would confirm the rename changed no behaviour.